The intro sequence's camera framing and its check for where to place the scene both borrow the orb's size value for numbers that have nothing to do with the orb. If anyone retunes the orb, the camera heights and the line-of-sight test shift with it, and nobody would expect that. These values should be fixed on their own, so that changing the orb's size leaves the intro camera and placement scoring exactly as they are.

Right now `orbSize` appears inside several `IntroCamera.Shot` entries: in one or two of the height-like parameter slots of the shot at 2.6666667, the one at `flareAt` and the one at 5.266667. It also sets the height of the `Physics.Linecast` in the placement scoring. That cast runs from `feet` to `there`, both raised by that amount, against `LayerIndex.world.mask`, and adds 4 to `score` when it hits. None of these uses is about the orb. The field only happened to hold a convenient number, so the camera and the scoring are silently tied to a gameplay or visual tuning value. The sibling skill state has the same problem: `landDuration` scales the dive direction and `minimumRecover` serves as a crossfade time. Those get the same treatment, using 0.45 (which the comment already states) and 0.15.

I'm replacing each use with a literal 1.5. That is probably what `orbSize` holds today, so the framing and scoring should stay exactly as they are. I should confirm that value before writing it in. If it differs, writing 1.5 changes the intro's look, and I'd want that to be a deliberate choice. I'm not adding a new shared constant for this. The shot table is already written mostly as literal numbers, and a new name would just invite the same kind of borrowing again.

`orbSize` itself and its real uses stay as they are. A test or manual check should confirm that changing `orbSize` no longer moves the intro camera or changes which candidate spot wins the placement scoring.